The activity in the DorviRa app that shows scanned pages keeps its WebView in a field named `s1`. The name says nothing about what the field holds, so anyone reading the page-loading code, the setup in OnCreate, the save and restore of state, or the navigation-hiding helper has to look back at the declaration to learn that it is the page viewer. Please give the field a name that says it is the web view, used the same way everywhere in the class. Behaviour must not change at all: rendering, zoom, touch handling, state restore and immersive mode should work exactly as they do now.

Right now the class declares a `WebView s1` field next to descriptive fields such as `buttonNext`, `buttonPrev`, `spage`, `sdate` and `mAdView1`. OnCreate assigns it from `Resource.Id.webView1`. The field gets a plain WebViewClient, built-in zoom with the on-screen controls hidden, wide viewport, JavaScript and an initial scale of 1, and it has a Click handler and a Touch handler (`onMYTouch`) attached. The page loader feeds it inline HTML through `LoadData` with a null encoding. `OnSaveInstanceState` and the restore branch in OnCreate call `SaveState` and `RestoreState` on it, and `HideNavOnMe` sets its `SystemUiVisibility` to HideNavigation plus ImmersiveSticky inside a try/catch. All of these read `s1`, and the name gives no hint that this is the single view that shows the page image.

I'm going with `webView`. There is only one web view in the activity, so a generic but accurate name is enough, and it fits the camel-case style of the other fields. I considered `webView1` to match the layout id, but that copies the numbering of the layout file without adding meaning. Something like `pageViewer` is more descriptive, but it hides the type, and nearly every use here is a WebView-specific call such as `Settings`, `LoadData` or `SaveState`. The layout id `webView1` stays as it is, because renaming it would also mean editing the resource file, and this change is limited to the C# identifier.

This has to be a pure rename. Every occurrence inside the class needs to change together: the declaration, the `FindViewById` assignment, the settings block, both event subscriptions, `LoadData`, `RestoreState`, `SaveState` and the `SystemUiVisibility` assignment. The values passed in stay exactly the same. The field is private by default, so no code outside the class should depend on the old name. Still, I'll search the project for `s1` to make sure nothing else refers to it, for example through reflection or a partial class. I also need to check that the new name doesn't collide with a local variable or parameter called `webView` in any of the methods that use the field. If one exists, the local would shadow the field and quietly change which object gets the call.

There are no runtime edge cases, because nothing about object identity or ordering changes. The one timing detail is that `HideNavOnMe` runs in OnCreate after the field is assigned, both before and after the rename. I'm not touching the surrounding code, including the empty catch.

A successful compile is the main check, since any missed reference would fail to build. To be safe, a manual smoke run should confirm four things: a page still loads, pinch-zoom works without the on-screen controls, the page survives rotation through save and restore, and the navigation bar stays hidden after tapping the view.